On the job seeker's personal page, the mail subscription area does nothing. The mail kinds are not listed, so a seeker cannot see or change what they are subscribed to. Pressing the subscribe button saves nothing and gives no feedback. The "create resume" image button also leads nowhere.

Seekers should see every mail kind as a check box, with their current subscriptions already ticked. Saving should store exactly the ticked kinds, and clearing all of them should unsubscribe. An alert should say whether saving worked. The create button should open the resume editor.

Right now `Type()` and `btnAge_Click` are both empty, and the class has no click handler for `linCreate`. The page therefore renders no subscription choices and ignores the button. Writing a subscription is already possible: `zp_EmailBiz.Update_Email(user_ID, user_Sub)` stores a comma-separated list of ids in `zp_User.user_Sub`. Reading that list back is not possible, so I'm adding a `GetUserSub` query in the dao layer and a pass-through to it in the biz layer. It returns "" when the value is null, DBNull or there is no such user. That lets the page split the result without null checks.

For the choices I'm binding a `CheckBoxList` to the `zp_EmailType` table from `BasicTableBiz.Instance.GetEmailType()`, with `et_Name` as the text and `et_ID` as the value. A free-text field is the alternative, but check boxes map directly onto the stored id list. Saving joins the selected values with commas, so having none ticked writes "" and unsubscribes. Ticking compares ids as whole tokens after splitting, so "1" does not match "11". The `cblType` field needs a matching control in the markup, and I still need to check that. I also need to confirm that `Type()` runs only on the first load and not on postback, because rebinding on postback would wipe the user's ticks before the save.

The save handler returns early if `Response.IsRequestBeingRedirected`. Page_Load probably already redirects visitors who are not logged in as seekers, and in that case there is no user id to save against. `linCreate_Click` redirects to the resume editor with `false`, so the request is not aborted. Tests should check that the stored ids come back ticked, that saving with none ticked stores "", and that each result shows the matching alert.